The random-generation stage keeps its push and pull counts in separate counters of its own. It should use the same push and pull counters as the rest of the game. Right now the tower script in that stage increments and checks those stage-only counters, so the limits and totals it works with are separate from the shared ones. The result screen also reads from the stage-only counters and from a separate seed source. The wanted outcome is one set of push/pull counters and one generator for the seed, so that limits, results and replays stay consistent.

At present TowerScript_RandGen gates pushes with NumberOfPushRandGen.pushCompare() and pulls with NumberOfPullRandGen.pullCompare(). After a successful push or pull it calls updateNumber() on those same classes. When the compare check fails, it sets showPopUp2 or showPopUp3 and freezes time. On the push side this also requires that the star has not been pushed. The pull side's else branch checks only the counter. ResultDisplayRandGen prints the push and pull numbers from the same RandGen-specific classes, and it takes the seed from RandomGenScript2. Keeping these parallel copies means the random stage counts against a different budget than the shared NumberOfPush and NumberOfPull. It also means the two copies can drift apart.

My fix is to point every call at NumberOfPush and NumberOfPull: pushCompare, pullCompare and updateNumber in the tower script, and getNumber in the result display. The seed calls in the result display move to RendomGen3D. I keep the control flow exactly as it is, including the asymmetric pull else-branch and the pushed() marking, so only the counter source changes. I could instead keep the RandGen classes and have them wrap the shared ones. That leaves two names for one thing, so retiring them seems cleaner. The other scripts that still reference the RandGen counter classes or RandomGenScript2 need a look so nothing is left pointing at the old counters. Also, the shared counters are static, so something has to reset them when the random stage loads. Otherwise counts from an earlier stage would probably leak in. I'll check where that reset happens.

A test should confirm three things. A push or pull in the random stage increments NumberOfPush or NumberOfPull. The popup appears once the shared limit is reached. The result screen shows those same values together with RendomGen3D's current seed after generateNextSeed is called from the buttons.